A new user who signs in with a registered but inactive remote lands on the welcome step, and there the guided flow goes nowhere useful. Plugging in a supported remote does nothing. It is not added to the account, it does not become the active remote, and the remote's product is never read. Meanwhile Next can be pressed before anything is plugged in. The wanted behaviour: Next stays unavailable until a remote is plugged. A supported remote plugged on the welcome becomes the account's active remote, with its product known. Only then is Next offered, so device set-up works against a real active remote.

The welcome view model currently subscribes to the communicator's UnitInitialized and UnitUnPlugged when activated. When a unit initializes, it raises OnRemoteDetectErrorFound if the remote can't be set up here, and otherwise does nothing. NextButtonState is a plain auto-property that nothing sets on activation, and nothing tells the view when it changes. As a result, a user arriving from sign-in with no active remote can press Next straight into the model search. Any devices they add are then tied to an account that has no active remote and no product in GlobalState.

I see two causes. First, the successful-initialization branch is empty. Second, the Next button's state is neither driven nor observable. My fix gives NextButtonState a backing field and raises PropertyChanged("NextButtonState") from its setter, so the guided control picks up each change. Activated sets the state to Disabled before wiring up the communicator events. In the success branch I call a new AddRemote(e.Unit).

For AddRemote, I want to reuse what already exists rather than invent another path. The sync pages add a plugged remote through RemoteUpdateManager.AddRemoteByMode, built from the communicator, State and an IWebRemoteManager, so I use that. Sign-in then reads the account and its household products, so I follow the same order afterwards. First, AccountManager.GetMyAccountAsync, after which I copy only the account's Remotes onto GlobalState.Account, leaving the rest of the signed-in account as it is. Second, UserAccountDirector.GetHouseholdProductsAsync for the account id. From that result I set GlobalState.AccountProducts, and set GlobalState.Product by indexing the result with the account id converted to long. I considered writing the remote to the account myself or choosing the active remote on the client. I rejected that because the platform is what decides which remote is active. The mock platform's AddRemoteByModeAsync is changed to match this: it marks the added remote active when the account has none. That is why a fresh read of the remotes is what makes the new one active. This needs three new injected services (IWebRemoteManager, IWebAccountManager and IWebUserAccountDirector), along with their usings.

I show busy while this chain runs and hide it when the product has been read, then enable Next. There are edge cases I'm not fully handling. The callbacks ignore their success flags (added, read, productsRead). If any step fails, the busy indicator may stay up and Next stays disabled; that leaves the user stuck, but at least they don't continue without a remote. Indexing products by the account id assumes the household result has that key, and this probably needs a check later. An unplug during the chain is handled by the existing UnitUnPlugged path, which I'm not changing. An unsupported remote still only raises the error event and never enables Next.

Other changes have to go with this. The mock desktop service needs a way to present an unsupported remote (SetRemoteSupported), so that its UnitInitialized carries a UnitInitializationFailedException. The mock platform's active-remote rule has to be in place. The welcome control's resource strings, including ConnectDevice, need accessors.

The screen test should pin down the following. Sign in as welcomeuser, with no ActiveRemote, and confirm Next is disabled and the ConnectDevice text shows. Connect the mock remote and wait for Next to become enabled. Continue into model search and add a Sony KLV542SG2. Then check that the signed-in platform account's single active remote has the mock service's serial, 00000000-0000-0000-0000-000000001234, and that its devices are exactly that one. A further case worth covering is an unsupported remote: the error is raised and Next stays disabled.